The SFC editor view still uses the old names for the jump-insert command and the hit-test zones. The command and zone enums are getting clearer names across the project, and until this view follows, the project does not build. The old zone names were also misleading: the one called "FlagStart" actually marks the step's text area, and "FlagEnd" marks its flag. The view should use the new names and behave exactly as it does today. The jump command must stay bound, and the in-place text box must still appear over the right area for text editing and for flag editing.

Today the SFC view binds a set of insert and delete commands to shared `CommandBinding_Executed` and `CommandBinding_CanExecute` handlers, and the jump entry uses `Enum_MUICommand.CodeSysInsertSfcJump`. When the text box is placed, `Enum_PouSfcTextBox.EditText` mode looks up the view's `FlagStart` judge zone and `EditFlag` mode looks up `FlagEnd`. If the zone is missing, it returns and leaves the old rectangle in place. The mouse-down handler treats a hit on either zone the same way: it calls `SfcMoveCaret` and then `StartEditFromCaret`.

The problem is naming. The zone used for text editing is called `FlagStart`, and the enums are being renamed project-wide. The other views are moving to the new command ids, the context menu is moving to `Remove`, `Undo` and `Redo`, and the prog styles are moving to `LD`, `FBD`, `ST` and `SFC`. This file has to follow. I prefer a straight rename to keeping the old members as obsolete aliases, because aliases would keep the misleading zone names alive. A clean rename also lets the compiler find every remaining use.

The one real risk is the mapping. `FlagStart` must become `Text` and `FlagEnd` must become `Flag`, never the other way round. In the click handler a swap would go unnoticed, because both branches do the same thing. In the rectangle lookup, though, a swap would put the edit box over the flag while the user edits the step text, and the reverse. The early return when no zone matches stays as it is, so views without the zone behave as before.

Other uses of these members elsewhere still need a look, such as the renderer that builds `JudgeZones` and any other handlers. Resource keys, shortcut tables or saved settings that refer to the command or zone names might also be keyed by name and would need the same rename. A test should check that, in text-edit mode, the box lands on the text zone's rectangle. It should check that flag-edit mode uses the flag zone, that clicking either zone starts editing at the clicked spot, and that the jump-insert command is still bound and still fires its handler.